Using a tool by double click can act on a stale price, because the second click is handled before the game's tick has recalculated the cost. Every tool path, not just the earth, tunnel and building ones, should work from a fresh cost and refuse when the cost is invalid.

In execTool, after the early return into constructRail, only three branches call renewToolCost and bail out when m_sqwCost is negative. Those branches are the m_iFT == 60 earth-and-rail case, n == 4 (tunnel) and n == 11 or 12 (constructFoBuild). The others, starting with n == 31 and buyTochi, rely on whatever cost the last tick left behind. A double click delivers its second select before any tick has repriced, so those tools can run on the wrong cost or skip the invalid-cost refusal.

Rather than copy the same two lines into every branch, I hoist one renewToolCost call and one negative-cost check above the whole chain, and I drop the three per-branch copies. The constructRail path still returns before this point, so whether it prices itself still needs a look. The trade-off is that branches like buyTochi will now abort on a negative cost, which I believe is what we want. A test should double click each tool without an intervening tick and check that the fund change matches a freshly computed cost, and that an invalid placement does nothing.